Verifying a signature or sealing a session key for a recipient currently leaves that certificate stored on the bridge object, so a later signing or encryption call can use the wrong certificate. A failed PIN step also leaves the old PIN in place. Each operation should use only its own certificate, and a failure should not leave stale credentials behind for later calls.

The verify method builds a certificate from the caller's base64 string and stores it in this.signCertificate before calling PKCS1Verify. The envelope path does the same with this.encryptCertificate before calling EnvSeal on the session key. Both fields probably hold the user's own signing and encryption certificates, which other methods rely on. Verifying someone else's signature therefore replaces the signing certificate, and sealing for a recipient replaces the encryption certificate. There is also a catch block that returns an empty string but keeps whatever was in this.userPin, so a PIN that failed can be reused on the next call.

The fix is to hold the created CertificateX in a local variable in both places, so the fields are never changed. The return strings and the base64 handling stay the same. I also clear userPin in that catch block. A test should sign, then verify a signature made with a different certificate, then sign again, and confirm the second signature still uses the original certificate. A second test should do the same with an envelope operation followed by an encryption call. I still need to check that no other method expects these fields to be set after a verify or envelope call.